The card-reading form has three rough edges. The "update binary" button appears whenever a card is missing from the database or closed, even when the card must not be written. A blank or malformed activation date on the card breaks the read instead of being skipped. A write failure with a short or empty card response crashes while the error is being reported. Reading and writing should handle all three cleanly.

When the database lookup finds nothing, the else branch sets btnUpdateBinary.Visible to true and shows the "not found or closed" notice. That is wrong for a card we should not write, so I tie visibility to a read-only flag, _CardReadOnly. Where that flag is declared and set, probably wherever the card type or access rights are read, still needs a look. For the activation date, the code takes up to 10 bytes from rBuff at offset 23, strips NULs, inserts dashes at positions 4 and 7 and assigns the result to dtpActiveDate.Text. A string shorter than 6 characters makes Insert throw. A non-date string gives no usable date at all.

I would rather not pad or pre-check lengths around Insert. Parsing with TryParseExact against "yyyyMMdd" and assigning dtpActiveDate.Value only on success is clearer and handles empty, short and garbage data in one place. On failure the picker keeps its current value, and btnCompute_Click still runs afterwards. The write-failure message reads rBuff[rLen - 2] and rBuff[rLen - 1]. When SendAPDU fails with rLen below 2, that indexes out of range, so I fall back to the plain "写文件失败！" text in that case. Tests should cover a valid yyyyMMdd date, empty and truncated dates, the button hidden when the card is read-only, and a failed write with rLen of 0 or 1.